The status and settings code in the Strike Breaker Auto panel is hard to read and easy to get wrong. Almost every status update passes a bare number (0, 1, 2, 3) to say whether it is idle, a take, a skip or a fault. The colour mapping compares against the same bare numbers, and the defaults for mode, direction and bracket source are plain integers. A few local names and one rounding expression are also misleading. Please make this self-describing so the next edit cannot silently pick the wrong colour or default. Nothing the user sees should change.

Right now `SetStatus` takes a message and an integer kind, and `KindBrush` turns that integer into a colour: 1 is cyan, 2 is gold, 3 is red, and anything else is dim. There are already named constants for these kinds (`KindIdle`, `KindTake`, plus the skip and fault ones), but their doc comment says callers pass the values as literals, and that is what they do. Every skip in the strike handler passes 2. Every Chart Trader, instrument, ATM and bracket-sizing failure passes 3. Takes pass 1, and the armed and waiting messages pass 0. `KindBrush` compares against the same raw numbers, so the meaning lives in two places that agree only by convention.

I'm going to route every one of these calls through the named constants, including the comparisons inside `KindBrush`. I'll also reword the doc comment so it says the constants are what `SetStatus` and `KindBrush` take, instead of describing the literal habit. This only holds if each constant equals the literal it replaces, so I'll confirm `KindSkip` is 2 and `KindFault` is 3 before touching call sites. If either differs, every skip or fault would change colour. In the licence refresh path there is still a call that passes 3 and a `lastKind == 3` comparison. I'll leave those alone for now and note that they need a separate look.

The same problem affects the defaults in the state setup. `AutoMode`, `Direction` and `BracketSource` are set to 0, 0 and 2. The comment above `BracketSource` says ATR plus pad plus pin is the default, and the code compares these properties elsewhere against `ModeFull`, `DirLongs`, `DirShorts` and `SrcAtm`. So the defaults should be written as `ModeFull`, `DirBoth` and `SrcAtr`. These values matter beyond readability, because `ModeName[AutoMode]` and `DirName[Direction]` index arrays with them. I need `ModeFull` to be 0, `DirBoth` to be 0 and `SrcAtr` to be 2, or the button labels and filter behaviour will shift.

Two local names in the chrome refresh also mislead. The variable called `master` holds the Chart Trader instrument, falling back to the chart's own instrument. It is not a master name, and it sits right beside calls to `MasterName(...)`, so `chartIns` describes it better. `byAtm` means the same thing as `viaAtm` in the entry path, so the refresh should use the same name. Both renames are local to that method.

In the zone cap, `(int)Math.Round(atrTicks * 1.0)` is probably a no-op, because `atrTicks` is probably already an int. If so, `Math.Max(36, atrTicks)` gives the same result without the round trip through double. I'll check the declaration of `atrTicks` before changing it. If it were a double, dropping the cast would change the type of the `Math.Min` result and would not compile against an int `target`. The comment about capping at max(36, ATR ticks) stays accurate either way.

None of this should change visible behaviour, so tests should pin down what might drift. They should check that `KindBrush` still returns cyan for a take, gold for a skip, red for a fault and dim for idle. A freshly defaulted instance should still report the same mode, direction and bracket source labels as before. The zone cap should still produce 40 for the documented example where 60 is capped. A skip for a disagreeing pressure vote, or an already-taken stamp, should still show gold, and a missing Chart Trader should still show red.